The backing fields for the optional numeric protobuf members in this message class (gold_num, win_gold_num, cash_num, sex, hundred_win) are initialised with `new ulong()` / `new uint()`. Each attribute declares the default as `default(...)`. The value is the same either way, but the two forms make readers wonder whether the initialiser and the declared DefaultValue could differ. I want the field initialisers written the same way as the DefaultValue attributes, so the link between the zero default and omission from the stream is plain. Behaviour must not change.

Right now each private field, such as _gold_num or _sex, starts out via a parameterless value-type constructor. The attribute on the matching property is `[DefaultValue(default(ulong))]` or `[DefaultValue(default(uint))]`. For these primitive types both forms give zero. The doc comment explains that optional fields holding the DefaultValue of zero are left out of the stream, and that an absent field reads back the same as an explicit zero. That promise depends on the initial field value equalling the declared default. It does equal it today, but the two are spelled differently, so it takes a second look to confirm.

I will rewrite the initialisers as `default(ulong)` / `default(uint)` so they match the attribute text exactly. I could drop the initialiser and rely on implicit zeroing instead. I'd rather keep it written out beside the attribute so the pairing stays visible. The compiled result is identical: zero stays zero, so serialisation, omission of default values and round-trips do not change. The ProtoMember numbers 6 to 10, names and DataFormat stay as they are.

I only touch these five fields. Other fields elsewhere in the file may still use the older form and probably deserve the same treatment later. A useful test round-trips a fresh instance: each of these properties should read zero, be left out of the serialised bytes, and deserialise back to zero.